TutorialMgr's check for whether to offer the theme shop tutorial reads the session count through a static AppHelper reference and a pile of scene-level imports. The app's shared services, AppHelper included, are now reached through the SW facade. TutorialMgr should read the session ID from that one place, so the tutorial gate uses the same session count as the rest of the app.

When HandleMainMenuReached runs, it calls CheckShowTutorialDelayed for "themeShop" with a 0.5 second delay. It does this if GamesPlayed is at least 30 or AppHelper.SessionID is at least 3. The AppHelper it reads that ID from is probably the static one pulled in through the ValleRia.Core.SW namespace import. AppHelper is now an instance class created by SW.Init and exposed as SW.AppHelper, which throws until Init has run. So I switch the read to SW.AppHelper.SessionID. The existing ValleRia.Core import already brings the SW class into scope.

With that change, the ValleRia.Core.SW import and the scene-level ones (Diagnostics, Events, Services, Sound, Games.Common, Core.IO) look unused here, so I drop them. I still need to confirm that nothing else in the file depends on them. The threshold and the OR stay as they are.

One edge case: if this handler could fire before SW.Init, it would now throw, so the start-up order needs a look. A test should check that the tutorial triggers at session 3 with few games played, and not at session 2.